The favorites grid in the settings window filters the user's menu permissions against module names the enum does not define, such as Configurações with an accent, plus Administrativo, NFe, Sair and Ajuda. The code cannot build against the current enum. It should build again, and the grid should still hide those modules and list only the visible menus.

Today the window builds a ListCollectionView from PermissoesMenu. It excludes the Administrativo, Configurações, NFe, Sair and Ajuda modules and keeps entries with isVisualizar. It orders by the module name as a string, then by NomeMenu, and groups by NomeModulo. The enumModulo declaration only has Cadastros through VellaVik, and the settings member is spelled Configuracoes without the accent. So this filter refers to members that do not exist. I fix the accent here to match the enum's spelling, rather than renaming the enum member, because Configuracoes is already the declared name. The missing modules (Administrativo, NFe, Sair, Ajuda, and QRCode) get appended to the enum.

Appending keeps the numeric values of existing members unchanged. Permissions are filtered in SQL by NomeModulo as text (for example NomeModulo='Estoque'), so the string names matter. I still need to check whether any stored rows carry the accented spelling. Other uses of Configurações elsewhere probably need the same fix. A test should confirm that permissions round-trip through PermissoesMenuDAO with the expected module names.